Tests leak shared global state into each other. Storno mode, price level, movement type, sort group, the booking tab's binding and the list of open tables can survive from one test to the next. That makes results depend on test order. Each test should start from a clean, known baseline.

The test reset helper in JalmeBex.Tests already clears several statics. It sets _GlobalerRechnungsDrucker and _GlobalerStandardRaum on Global to null through SetStatic, and it empties Definitionen.GesperrteArtikel. Other static state stays untouched. That includes Global.Storno, the price level fields GlobalePreisebene, GlobalePreisebeneVorgabeDurchKasse and GlobalePreisebeneUeberschrieben, GlobaleBewegungsart, GlobaleSortierGruppe, TabBonieren.MeinBinding and VM_BonierenOffen.TischOffenAlle. Newer tests probably change these, so a test that turns on storno or switches the price level can break a later one.

I'll reset them in the same helper rather than in each test, so every test gets the reset for free. These members look publicly settable, so plain assignment should work and SetStatic isn't needed. It's worth confirming their setters don't fire side effects when nothing is initialised. I'm using 1 as the baseline price level, with both fields equal and the override flag false. That probably matches the app's default and still needs a check. A test should flip each value, run the reset, and assert the baseline comes back.